When the player's car is turned away from the world's forward direction, the Mega Punch no longer flies straight ahead from the car. It drifts off along a skewed path. The punch should travel in the direction the car faces, whatever its heading.

MegaPunchHitMovingScript moves the punch each FixedUpdate with transform.Translate(transform.forward * 70 * Time.deltaTime). Translate works in local space by default, so passing the world-space transform.forward applies the rotation twice. With no rotation the two agree, and the existing test still passes because it only checks that the hit's z passes 60 with the car unrotated. Once the object is yawed, the path bends. I could keep transform.forward and pass Space.World instead. But the smallest change is to give the local forward, Vector3.forward, and let Translate's default local space handle it. The speed factor of 70 stays as it is.

The test needs to cover a rotated car. I set PlayerCarObject's eulerAngles to 0,90,0 after touching the pickup, so the car faces +x. After one second the hit's x should be past 60, and its z should stay at about 0. That z check catches the doubled rotation, which would push the punch sideways or backwards. The rest of the test, poisoning AICar1, stays the same. This probably relies on the punch taking its rotation from the car when it fires, which needs a look.